The gameplay scene manager and the scripts around it are full of defensive code. Missing references are looked up at runtime or skipped. Out-of-range vehicle, mission and level indices quietly fall back to defaults. Absent vehicles, HUDs and handlers make methods return early. The result is that a miswired scene or bad saved index does not fail; it plays on with the wrong car, no timer or a dead HUD, and nobody notices. These scripts should trust their assigned references and valid indices, so that a misconfiguration fails at the point of use.

Today SceneManagerScript's Awake first calls FindReferences. That method fills hud and rccCamera with FindObjectOfType and map with GetComponent. It also scans the direct children for CareerModeHandler, MissionModeHandler and FreeModeHandler. PlaceVehicle then clamps UserPrefs.currentVehicle - 1 to index 0 when it is out of range. It spawns at the manager's own transform when vehicleSpawnPoint is null, and it wraps every hand-off to hud, rccCamera, map, CareerMode and MissionHandler in a null check. The same pattern recurs elsewhere. KeepMissionStartValues bails when the mission index is outside Missions. SwitchHandler ignores a null handler. TrackDistance, OpenCarDoor and CloseCarDoor return when there is no vehicle, and CheckSpeedLimit also requires MissionHandler and currentVehicle.

The trouble is that none of these cases is a state the game is meant to be in. The references are scene wiring and the indices come from the garage and mission menus, so a null or out-of-range value means something upstream is broken. The guards turn that into quiet wrong behaviour: the first car instead of the chosen one, no mission timer, violations that never reach the mission. That is far harder to trace than an exception at the line that needed the value. FindReferences also hides which object is really meant to be used, because FindObjectOfType picks whatever it finds first.

I will drop the lookups and guards rather than swap them for logging or asserts. A log that lets the scene continue keeps the same silent misbehaviour, and the engine already reports a null reference or index error with a stack trace that points at the bad wiring. PlaceVehicle becomes a straight instantiate at vehicleSpawnPoint using vehicles[UserPrefs.currentVehicle - 1], followed by direct assignments. I am also dropping the line in PlaceVehicle that copied rccCamera into hud.rccCamera when it was empty, so that field has to be wired in the scene. SwitchHandler keeps only SetActive on the handler's GameObject and no longer touches the enabled flag, so each handler component must be enabled in its prefab. CloseCarDoor now assumes an Animator on the vehicle, while OpenCarDoor still checks for one. Which vehicles reach CloseCarDoor needs a look.

The neighbouring scripts get the same treatment. In Fuel_Time, Awake now takes hud from its parent with no search of the whole scene. LevelTime indexes timePerLevel directly with no clamping, RunOutOfTime uses hud.target directly, and AddTime calls hud.SetHalfFuelTime without checks. GameManager and MenuManager now reach MenuHandler through SingeltonBase<MenuHandler>.Instance instead of FindObjectOfType and call its panel, loading-screen and header methods without checks. That probably means MenuHandler has to become a singleton in its own file. VehicleHandler's crash counting goes through the SceneManagerScript singleton and no longer compares against currentVehicle. Its ring trigger calls NextRing on RingsManager without checking it exists. CarouselEventListenerNew and MissionMenuHandler index their arrays directly, so UserPrefs.episodeUnlockArray must be at least as long as episodeLockOverlays, and MissionMenuHandler's arrays at least as long as the missions they mirror.

The main risk is that some scene or prefab was quietly depending on a fallback. That could be a missing serialized field, an inactive handler, or a vehicle without an Animator. I will open each gameplay and menu scene and confirm the inspector fields are assigned before relying on this.

A play-mode test should load the gameplay scene with a valid UserPrefs.currentVehicle. It should then assert that the instantiated car sits at vehicleSpawnPoint and comes from vehicles[currentVehicle - 1]. It should also check that hud.target, rccCamera.playerCar, CareerMode.targetVehcile and MissionHandler.player all point at it, and that only the handler for Constants.GameMode is active. A second case with an out-of-range vehicle index should expect an exception, not a silent fallback to vehicle one.